The set of drawings the user had open when START was pressed is built inline in ROBOEND, and the map-step test builds its own set by hand instead. So the test does not exercise how START actually decides which drawings to leave open. Both should build the set the same way.

Right now the START handler in ROBOEND builds otwarteUzytkownika by casting _inventor.Documents to Document and collecting each FullFileName into a case-insensitive HashSet. That set is then handed to ZapiszMapeRysunku, which keeps those drawings open with their unsaved changes and closes the ones PDF and DXF left open. The test MapPicturesEachDrawingAndClosesAllButTheUsersOpenOnes does not use this. It writes a set containing only userDrawing.FullFileName, so it never checks how START snapshots the open documents. I'm moving that logic into a small function in the ROBOENDMapa module, next to the code that uses the set, so that START and the test both call it.

The matching must stay case-insensitive (OrdinalIgnoreCase), because Windows paths can differ only in case. In the test, the snapshot has to be taken at the same moment as before: after P2 and P3 are closed and P1's change is made, and before the loop opens every idw. Otherwise P2 and P3 would count as the user's drawings. The test should still assert that every drawing gets a _MAPA.png file, that P1 stays open with its change, and that P2 and P3 are closed.